The first SCPI command sent after opening the port is not ended with a carriage return the way the unit expects, so the unit may not answer it. The test pseudo-terminal accepts CR or LF as a terminator, which hides this. The fake unit should accept only CR, as the real unit does, so the tests catch it.

Today TakeCommand strips leading CR and LF from the pending text and ends a command at the first CR or LF. Intel hex records that arrive without a terminator are cut by the length their byte count gives. Because LF counts as a terminator, a command ended with LF still reaches the handler. The port only sets NewLine to CR during a read, so the first WriteLine probably goes out with the framework default line ending. No test can notice that. I will make TakeCommand trim and split on CR only. I am not adding a separate check for LF, because the fake should simply behave like the unit. A stray LF then stays in pending and corrupts the next command, which makes the tests fail loudly. The hex-record path keeps working, since it is based on length.

To go with this, the port constructor needs to set NewLine to CR, so the first command is already correct. I also need to check that nothing in the code legitimately sends CR followed by LF, because the LF would now corrupt the next command. A test should send "*IDN?" as the first command to an echoing unit and expect it back. While I am writing against a unit that never stores a word, I also need WriteWordAt to stop retrying at some point and throw, rather than looping forever.